The body wrapper class in Ngd4Xna has collected some clutter. Several mass and inertia accessors are marked `unsafe` even though they use no pointers. One call passes a cast-from-zero where the framework's zero-pointer value reads better. A few methods put a new wrapper object into a local only to return it on the next line. I'd like this file tidied to match the cleanup going on across the library. Behavior must not change. The point is to make the wrapper easier to read and to stop suggesting the code does unmanaged pointer work that it doesn't.

Right now GetMassMatrix (both overloads), SetMassMatrix (both overloads), GetInvMass (both overloads) are all declared `unsafe`. Their bodies only forward plain, `out` or `ref` floats and Vector3 fields to NewtonAPI, or call another overload. None of them touches a pointer, does address-of or uses fixed. So the modifier grants nothing. It also misleads a reader into thinking the marshalling is pointer-based. Because the modifier has no effect here, I can drop it without changing the signatures callers depend on.

Elsewhere the code passes `(IntPtr) 0` as the user-data argument at the end of the buoyancy call. `IntPtr.Zero` is the same value and is what the sibling world code uses after its own cleanup. I'll use it here so the wrappers read the same way.

FirstContactJoint and NextContactJoint each build an NGDContactJoint from the native handle into a temporary and then return it. The World getter does the same with NGDWorld.InstanceOf. I'll return those expressions directly. The comment about a fresh wrapper being made on every call stays, because that behaviour stays: a wrapper is still constructed even when the handle is zero at the end of the list. I considered dropping that extra allocation too, but that would change what callers see at the end of iteration, and this pass is meant to be purely cosmetic.

I don't expect other files to need edits for this. Removing `unsafe` from these methods may leave the class with fewer unsafe members. Whether the class or the project still needs the unsafe compile setting is a separate question I'd check later, not change now. There is nothing new to test. The existing checks should still pass: mass matrix round-trips through Set and Get, inverse mass returns values, contact joint iteration ends on a zero handle, and World resolves to the same NGDWorld instance. The main confirmation is that everything compiles with the modifiers gone.